The internal layout code of the grid is very hard to follow because the type that describes one layout row, and the field that says what kind of row it is, have meaningless short names. The LayoutItem class checks row kinds in many places, such as empty rows, column header rows, the row selector and the RowOutline grid lines, and none of it reads clearly. I want the row type and its row-kind field to have descriptive names everywhere they are used. Grid behaviour must stay exactly the same, and the renaming should follow the names already given elsewhere.

Inside LayoutItem, each place that needs facts about its owning row casts this.LayoutRow to JNSCX, with either `as` and a null check or `is` and then a direct cast. It then reads `bab` to get a LayoutRowType. This happens in the RowSelector case, which treats ColumnHeader rows specially. It happens in the Cell, CardCell and FilterRowCell text path, which returns an empty string for EmptyRow. It happens in the property that checks `azy` and Bounds.Y. It happens in the RowOutline branches that call the item's own GetBounds() once the layout row is found. It also happens in the RowHeader and Cell/EmptyCell checks that return false for EmptyRow, and for ColumnHeader in the header case. The logic is fine. The names are what makes it opaque.

The same renaming is already going through the rest of the GridEX partial classes. There JNSCX becomes LayoutRowInfo, JNSCY becomes LayoutItem, `azw` becomes `items`, `azz` becomes `Height`, `a()` becomes `Location`, `bad` becomes `gridEXRow`, and `cnc()` becomes GetBounds(). This class already uses the names LayoutItem, ItemType and GetBounds(). Only the row type and its `bab` field are still old here. I'll switch every JNSCX reference to LayoutRowInfo and every `bab` read to `rowType`, so this file agrees with the callers that now loop over `rl.items` and compare `layoutRow.rowType`.

I could leave the old names in this file and alias them, or wrap `bab` in a new property. Both would keep two vocabularies alive for the same concept, and the rest of the code has already moved on. A straight rename of the type and field keeps the same semantics and keeps each cast's form. The `as`/null-check pairs stay `as`/null-check, and the `is`/cast pairs stay `is`/cast. The `var layoutRow` declarations also stay `var`. I'm not renaming `azy` in this pass. The property that checks `!layoutRow.azy || this.Bounds.Y != 0` keeps that field name, because I'm not yet sure what it means and I don't want to guess.

For edge cases, the only things that could change behaviour are the type tests themselves. Since LayoutRowInfo is the same type under a new name, `is` and `as` still match the same objects. A LayoutRow of some other type still falls through exactly as before: the RowOutline branches skip their bounds logic, and the Cell/EmptyCell check returns true. The null checks are unchanged, so a missing LayoutRow still behaves as it did. The lookup chain `this.LayoutRow.Table.GridEX` in the RowSelector case is untouched.

Everything that names the old type or field has to move together, or the build breaks. That means the GridEX partials (scrolling, layout building, hit testing in GetItemAt), the layout row class itself, and the JNSCW collection it is enumerated from. It probably also covers other internal users such as painting and printing code, which still need a look. A repository-wide search for JNSCX, JNSCY, `.bab`, `.azw`, `.azz` and `.bad` should come back empty afterward, apart from any names that are deliberately still pending.

Tests should pin down that behaviour is identical. Cell text for an EmptyRow is still an empty string. Row headers and cells on EmptyRow or ColumnHeader rows still report false from the check. The row selector on a column header row still takes its special path. RowOutline bounds still come from the item's own GetBounds(). Hit testing through GetItemAt should still find the same item for a given point, including one on a row's top or bottom edge.